When filter serialization is on, a screen's saved filter cannot be restored. The call that turns a screen's stored JSON filter back into its filter object no longer resolves to the JSON helper. The project should build again and each screen should reopen with its saved filter applied.

In FilterControl, when My.Settings.SerializeFilters is on and ControlApp.ControlApplication.UserFilters has an entry under the content control's full type name, that entry is cast to a string. It is then deserialized into a BaseFilters through Newtonsoft.DeserializeJSON and applied with SetSerializedFilterToControls. The unqualified Newtonsoft name probably no longer binds to our helper. The helper probably now lives under a Serialization namespace, and a bare Newtonsoft could also collide with the third‑party library's root namespace.

I would rather qualify the call as Serialization.Newtonsoft than add a project-wide import. A new import could bring in that same ambiguity. Every other caller of the helper still needs a look, because it probably needs the same qualification. A test should save a filter for a screen, reload that screen and check that mBaseFilter matches the saved one. It should also check that a screen with no entry in UserFilters keeps its default filter.